Several wizard test files each read the host's output window on their own. Some cast the kernel's navigator to PCMNavigator inline, and others keep a private copy of the same helper. This duplication is noisy and fragile. Tests should read the output the wizard wrote through one shared, readable accessor on the test harness.

Right now this test asserts on the import message by casting h.Nso.Kernel.Navigator to DRAVEVIO.PCM.PCMInterfaces.PCMNavigator and comparing against OutputWindow.Lines directly. Two other test classes each define their own private static Output(Harness h) helper with the same cast, followed by ToArray(). That is three copies of knowledge about how the host exposes its output window, plus a using of DRAVEVIO.PCM.PCMInterfaces in the test files that exists only for this. I'm moving it to a single Output property on Harness. Harness already owns Page, Property and Messages, so Output fits there better than in a shared static helper class.

Output returns a string[] via ToArray(). Assert.Equal then compares it as a sequence, as the private helpers already did, and Assert.Empty still works. The other test files drop their helpers and that using directive. Harness needs PCMNavigator and Linq in scope; that still needs a check. The assertions themselves are unchanged, so the existing tests are what pin down the behaviour.